Importing an invoice fails with a cast error when none of the lines of the first bill number have a blank Reason, for example when every line was flagged. In that case the bill summary cannot be built. The import should still add the summary row for that bill, showing zero quantity, amount and discount, so the user can see what happened and carry on instead of hitting an exception.

When the summary row for the first bill is built, `dt.Compute` is called with "Sum(...)" over the rows where `Reason = ' '` and `BillNumber` matches. If no row passes that filter, Sum returns DBNull. The code casts that result straight to `Integer` or `Double` with `CType`, and a DBNull cannot be cast that way, so the import throws. The `IIf(Not IsDBNull(totalAmount), ...)` guards that follow never help, because they test a variable that is already a Double and can never be DBNull. Count works differently: it returns 0 on an empty match, so `totalItems` is fine as it is.

I'll turn each Compute result into a string and pass it through `Val`, for quantity, amount and discount alike. DBNull.ToString gives an empty string, and `Val` of that is 0. This is shorter than branching on IsDBNull at all three call sites, and it keeps the existing three-place rounding. I'll leave the IIf guards alone; they do no harm. One thing still to check is that `Val` only reads a period as the decimal point. If a Double's ToString uses a comma under the current culture, amounts would be cut short, so that needs a look. A test should pin down a bill whose lines all carry a reason, which should give totals of 0, and a normal bill such as amounts 10.1234 and 5.5, which should give 15.623.